In the device view, clicking Reset Totalizer, the valve control items (close, open, hold, cancel/clear override, clear valve drive) or choosing a gas can throw if the device call fails, for example on a dropped connection. Nothing catches these errors, so they escape the click handler and can bring down the application instead of telling the user what went wrong. Each of these actions should instead show a clear message naming what failed and leave the view usable. Separately, `ForceClose` has no starting value, so code that reads it can fail. It should start as false.

Today the totalizer reset, the five valve handlers and the gas selection handler each await a device call directly. The valve handlers are `async` lambdas on `Click`, so an exception from `SetValveDriveSetpoint` has no caller to catch it and lands on the dispatcher as an unhandled exception. The comment above the close handler even says that, unlike the other actions, errors from these menu items are not caught. The same goes for `device.Totalizer.Reset()` inside `ClickWait` and for `device.Gas.WriteCurrent(g)` in the gas selector. That comment becomes false once the fix is in, so I trim it to just the 0 %/100 % explanation.

Rather than write a try/catch in each handler, I route every call through `SafeExecute` with its own message, such as "Failed to close valve." or "Failed to set gas." A sibling view already uses `SafeExecute` in this way for tare and totalizer reset, so this keeps the views consistent. I still need to check that this class has the helper, or a matching one, with the same message-then-delegate signature. Another view uses a `Try` helper and others use inline try/catch with `CombinedMessage`. I keep to one pattern per view. Each message names the action so the user can tell which one failed.

`ForceClose` is a getter-only auto-property and is probably never assigned, so it stays null and any `.Value` read throws. Giving it the initializer `LockedUtil.Locked(false)` fixes that, and I apply the same fix to the other views that declare it. Tests should check that a device whose `SetValveDriveSetpoint`, `Totalizer.Reset` or `Gas.WriteCurrent` throws produces a message and no unhandled exception, and that a freshly built view reports `ForceClose` as false.